The shapefile export only has a test for rejecting images that are not 8 bits per pixel. Nothing checks what happens when an image holds only background, or when the image settings are broken or the output path cannot be written. Those cases should be pinned down. A background-only image should save as a valid empty shapefile set (.shp, .shx, .dbf) with a zero bounding box. Every failure should return false and leave nothing on disk. The code that merges per-record bounding boxes is also longer than it needs to be.

Right now the saver collects one entry per non-background value in `records`, each a set of traced rings. It then builds the overall extent in a hand-written loop. The loop calls `BoundingBox` on each record and folds the results with min for the first two slots and max for the last two. When there are no records the loop never runs, so `box` stays all zeros. I want the same result from a single call: flatten every ring from every record with `SelectMany` and pass that list to `BoundingBox` once. I keep an explicit `records.Count == 0` guard that yields `new int[4]`. I don't want to rely on how `BoundingBox` treats an empty list, which I would still need to check.

That guard is the edge case I most want a test for. An all-zero 5×4 buffer should save successfully. The .shp should be exactly 100 bytes, with the big-endian file length at offset 24 reading 50. The eight doubles from offset 36 should all be zero. The .shx should also be 100 bytes, and the record count at offset 4 of the .dbf should be 0.

For the failures, the test helper needs a way to alter the settings node after `CreateImageSetting` and before `SaveImage`. I'll give it an optional callback. With that I can remove "Height", set "Stride" to "five", and point the output into a directory that does not exist. Each of these, along with the existing 24-bpp case, must return false. The timer that closes open forms stays around all four calls, since the saver probably shows a message box on error. The final check becomes `Directory.GetFileSystemEntries`, so a stray subdirectory would fail it too, not just stray files.